The launcher has no way to put itself into Steam. Users who play through Steam, or through Steam's big-picture and couch modes, want the launcher listed there like any game, with proper icon and artwork, for every Steam account on the PC. When Steam is missing or still running, they need a clear message rather than a silent failure or lost shortcuts.

I am adding a backend command that writes a non-Steam shortcut for the launcher. First it finds the Steam folder. If there is none, it shows an error toast. If Steam is running, it shows an info toast and stops, because Steam writes its shortcuts file back when it exits and would overwrite whatever I add now. I read the u1 game folder under the gate lock, since ls.S is shared. The icon comes from that folder and is written into artCache as steam.ico. If the game folder has no icon0, I pass an empty icon so Steam uses its own.

Each user config gets an entry in its shortcuts.vdf, plus grid art written under an id computed from the quoted target and the name "Uncharted". That id has to match the key Steam itself derives, so the exact quoting matters. The toast gives the user count and handles singular and plural. A test should check the count, the refusal while Steam is running, and the fallback when no icon exists. The Steam, ShortcutIcon and SteamArt helpers still need a look to confirm they handle a vdf that does not exist yet and do not add duplicate entries.